The price-factor editor has several small problems. If a user clears a factor's name and leaves the field, the empty name is not refused; the old name should come back. Clearing a factor's price formula changes the data but does not mark the document as modified, so the change can be lost without a prompt to save. The formula dialog is not cleaned up after it closes. The description box also cuts text off too early, and a longer limit is needed for real-world descriptions.

In the name-edit handler, the code checks whether `tbPName.Text` duplicates a sibling through `TreeViewOperating.TreeNodeHasExists` and then reads the old name from the selected `Factor`. An empty string never triggers the duplicate warning, so a blank name probably falls through to the normal rename path. I want to reject it right after `oldValue` is read. The fix is to put `oldValue` back into the text box and return quietly, with no message box, because a cleared field is almost always a slip and not a real rename. Whitespace-only names still pass, since I'm only using `string.IsNullOrEmpty`. A test should confirm that clearing the field restores the previous name and leaves the factor's `Name` unchanged.

The clear-formula handler sets `Remarks` to "" and `PriceFormula` to null but never sets `Consts.HasChanged`. Other edits probably set that flag to drive the unsaved-changes prompt, so I'll set it to true there as well. A test should check that the flag is true after clearing.

`FrmPriceFormulaRALVOBEX` is shown modally, and a form shown with `ShowDialog` is not disposed when it closes. I'll wrap it in a `using` block. The dialog edits `factor` in place, so disposing it after `ShowDialog` returns doesn't change what `current_CpriceFormulaTotal` sees. That total call stays outside the block and runs whatever the dialog result.

Last, `rtbPDescription.MaxLength` goes from 500 to 2000. Wherever descriptions are persisted may have its own length limit, and that still needs a look so longer text isn't truncated or rejected on save.